When a maintenance call such as the tip pick-up stress test fails in the instrument configuration call handler with an exception outside the specially handled kinds, the failure is swallowed silently: nothing is logged and the client gets no message. The failure should be logged and the client warned, while the call still returns normally.

Today the call handler's branch for these exceptions only does something when the exception is the kind that carries its own status message. Then it reports that message through ReportNonContinuationMessage with no log entry. Any other exception in that branch falls through unhandled, so it is neither logged nor reported. A stress test refused on a worktable without tips (RunOutOfTipsException) reaches the handler and disappears. The handler's own comment says the report happens "with no log entry and no robot movement", so I leave that path alone.

For the other case I add an else that logs the exception under CoreEngineLogCategory.Service. It also sends a non-continuation StatusMessage of MessageClass.ApplicationWarning with the generic CoreEngine_Exception key. That StatusMessage constructor is obsolete, so the call needs pragma suppression of warnings 612/618. I don't rethrow, so the call still returns normally.

The existing test currently asserts no message on MessageClass.Service, so it has to change. It should subscribe to ApplicationWarning, expect ReportNonContinuationMessage carrying the CoreEngine_Exception id, and unsubscribe in a finally.